The energy timer code, and other countdowns elsewhere, convert between DateTime ticks and seconds by hard-coding the number 10000000. This magic number is easy to mistype and says nothing about what it means to a reader. The conversions should state their intent clearly. Timer behaviour must stay exactly the same.

In UplineUI, the energy regeneration logic reads EnergyStartTime from MenuPlayerprefs and subtracts it from DateTime.Now.Ticks. It then divides by 10000000 to get elapsed seconds in intersec. When it rebases energystarttime, it divides Now.Ticks by the same literal, subtracts intersec % onetime, and multiplies back by it. That literal is the number of ticks per second, and the framework already exposes it as System.TimeSpan.TicksPerSecond. I'll use that constant in all three spots. I won't switch to TimeSpan.FromTicks(...).TotalSeconds or DateTime subtraction, because those bring in doubles or different rounding. The point is that the integer math stays bit-for-bit identical.

TicksPerSecond is a long with the same value, so the arithmetic still runs in long. The (int) cast, the negative clamp on intersec, and the truncating division are all unchanged. The same literal probably appears in other timer code, such as Challenge_item and MainUI, and should get the same treatment. I should search the project for any remaining 10000000 or 10000000L used this way. A test should pin down that intersec, caltime and the stored start time come out identical for a few fixed tick values, including negative elapsed time.